The camera controller's touch and release handlers name their local variable `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so readers can easily mistake the touched or released object for the camera's own object. In the centring code, the off-centre viewport bounds are computed with a redundant `* 1` that adds noise and invites the question of whether some scale factor is missing. I want these spots tidied so the intent reads clearly, with tracking, release and centring behaving exactly as they do now. This is part of a wider naming cleanup across the core scripts.

In `OnObjectTouched` and `OnObjectReleased`, the handler casts `parameters` to a GameObject and stores it in a local called `gameObject`. This probably shadows the component's own `gameObject` member, which makes every later use ambiguous to a reader: `trackingObjects.Contains(gameObject)` looks like it could refer to the camera's object. I am giving each local a name that says its role. In the touch handler it becomes `touchedObject`, and in the release handler it becomes `releasedObject`. Nothing else in those methods needs to change. The null check, the duplicate guard on `Add`, the index-zero check that moves `lastTracingPoint` to `trackingObjects[1]` when at least two objects are tracked, and the `Remove` call all keep their current logic and only refer to the new name.

The viewport bounds are computed as `(1f + centralArea * 1) * 0.5f` and `(1f - centralArea * 1) * 0.5f`. Multiplying by one changes nothing. It only suggests a tunable factor that does not exist. I considered introducing a named scale instead, but nothing uses one, so dropping the `* 1` is the honest form. The values stay the same; with `centralArea` at 0.4 the existing comment still holds at 0.7 and 0.3.

The same cleanup touches other files too. The localisation controller fixes the `pathSeperator` spelling and untangles `userlanguageCode` from the loop variable `userLanguageCode`, which differed only by case. Each rename has to cover every use in its scope, or a missed `gameObject` would still compile and refer to the component's own object. Since behaviour is meant to be identical, a test should pin down that touching two objects and releasing the first still moves the trace point to the second, and that releasing an untracked object is still tolerated. A test should also check that the centring bounds for a given `centralArea` are unchanged.